UIRayAny returns false when the pointer is over exactly one UI element and none of the hits carry the requested tag. It only reports a hit once two or more elements overlap. A single element under the pointer should count as a UI hit, so the method should return true whenever anything at all is hit.

The tag check in UIRayAny loops over the raycast results and returns true as soon as one matches. When none match, it falls back to `ui.Count > 1`, and its comment says outright that a lone UI element gives false. That is the cause. Any panel with only one Image under the cursor looks empty to callers that are really asking "is the pointer over UI". Changing the fallback to `ui.Count > 0` makes any hit count. A tagged hit still returns true early, and an empty result still returns false. I also need to rewrite the comment to match. Callers that depended on the old two-hit threshold probably need a look.

In the engine test, after only the untagged "back" element exists at (100, 100), I want to assert that UIRayAny with the tag "Nothing" returns true. That pins down the single-untagged-hit case before the button is added.